The hit reaction component exposes a public "is reacting" flag that can get stuck true if a reaction is cut short, for example when the object is disabled mid-reaction. Nothing should rely on that misleading state. It should no longer be exposed.

Right now `React` sets `IsReacting` true at its start, before any `reaction.Delay` wait. It only sets it back to false after the timed loop finishes. Any path that ends the coroutine early skips that reset. Unity stops coroutines when the GameObject is deactivated, and `StopAllCoroutines` does the same. In those cases the flag stays true indefinitely. A new hit in `PlayHitReaction` does replace the running reaction, but it also sets the flag true again, so that path only hides the problem. The flag also reads true during the delay, before anything visible happens. That makes its meaning fuzzy anyway.

I could patch it with a try/finally or an `OnDisable` reset, but a half-reliable public flag invites more misuse. So I'm removing the property and its two assignments. The reaction logic itself stays as it is. Every reader of `IsReacting` elsewhere still needs a look and an alternative. Tests should check that hit reactions still play and replace each other correctly, and that no caller depends on the removed state.